The template parser is hard to read and maintain because of its names. The shared array of compiled patterns is a public static field called just "r", and the method that looks up "Config.X" placeholders is called GetDate even though it returns site settings such as the name, domain or phone, not dates. Inside that method a local string also called "r" hides the shared pattern array. I want names that say what each member holds or does, with every rendered page coming out exactly the same as it does now.

Today the constructor fills a public static array of twelve Regex objects named `r`. Slots 0 to 9 hold the include, list-tag, placeholder, csharp, if, else, end-if, var, inherits and namespace patterns, and the two spare slots stay null. Three conversion paths use the array in the same order. They expand `r[0]` includes, render `r[1]` list tags, fill or clear `r[2]` placeholders, and then remove matches for indexes 3 through 9. When a placeholder contains "Config.", each path calls `GetDate(name, m, model.value)`. That method strips every "Config." from the name, switches on what is left, and returns the matching property of `Auto_Sys_Config`. The "tempname" case returns the template name, "area_name" loads the area by `Area_ID`, and any unknown name returns "".

The trouble is purely about names. `GetDate` suggests date formatting, which is misleading when a date helper already exists elsewhere in the project. Inside it, the result variable is a string called `r`, which hides the static `r` array. That compiles, but a reader has to stop and work out which `r` is meant. The parameter `m` says nothing either. So I'll rename the array to `regex`, the method to `Get_Config_Value`, its config parameter to `config`, and the local result to `value`. The callers still pass their own `m`, which is fine.

I thought about going further and replacing the indexed array with one named field per pattern, or an enum for the slots. The `for (int i = 3; i < 10; i++)` cleanup loop depends on the patterns being contiguous and indexable, so that would change structure, not just names. It would also make it harder to confirm that behaviour is identical. I'll keep the array, its size of twelve, every pattern string and every index exactly as they are, and change identifiers only. The switch cases, the "Config." stripping, the empty-string default and the database lookup for "area_name" stay as they are.

Both renamed members are public static, so other classes or pages in the project may refer to `r` or `GetDate`. I still need to search the whole solution for those references and update them, or the build breaks. The tag-rendering class gets the same kind of cleanup. Its private helpers `SYFunction`, `staticTitle` and `eval` have names as unclear as `GetDate`. `Hope_HtmlResult` only assigns to a temporary before returning it. Those helpers are private, so the renames stay inside that class. The date helper also calls `.ToString()` on values that are already strings, which can simply go.

The edge cases are about keeping things the same. Every `Matches` call has to move to the new array name, including the three copies of the cleanup loop. Missing one is a compile error rather than a silent change, which helps. The static array is still shared by every instance and rebuilt by each constructor, and nothing about that changes.

To test this, I'd render a few representative templates before and after and require the output to be byte-identical. The templates should cover a nested `<%template%>` include, a `<%tag%>` block, known placeholders such as `{Config.Site_Name}` and `{Config.tempname}`, an unknown `{Config.Nope}` that must render blank, a bare `{word}` that must disappear, and leftover `<%if%>` or `<%var%>` markers that must be removed. I'd also add a direct test of the renamed lookup for a few keys, plus a check that an unrecognised key returns "".